Nothing checks that the loop address grid's device context menus open the right configuration screens. Selecting a fan controller tile should open the fan controller screen, and selecting a repeater tile should open the LED repeater outputs screen. A regression here would go unnoticed, so it needs a test.

TfrmLpDetails shows each zone device as a LoopAddressDevice tile inside the grdDevice control. Its menu handlers, configureToolStripMenuItem_Click and configureLEDRepeaterToolStripMenuItem_Click, act on the selected tile. Today no test drives them, so the routing from the grid to FanController and Outputs is unchecked. I want one test that builds a Site, opens the grid for loop 1, selects the fan controller tile and calls the configure handler, then clears that selection, selects the repeater tile and calls the LED repeater handler.

I use the existing helpers: WhenShown to catch each form as it opens, F to reach the private treeComps field, and Call to invoke the private handlers. Calling the handlers is simpler than clicking through the menu. I clear the first selection first, because the repeater handler probably reads whichever tile is selected. The test should check that the tree root reads "Fan controller" and that Outputs.Repeater reads "Panel Repeater". I assert both values in one array so that either screen failing to open shows up as a null.